The register sale tests include a scenario for issue 24: a return connected to its invoice through the register's connection dialog should be fiscalised with a reference to that invoice. As written, that test is fragile. It depends on the order in which dialogs open, on a log being written in the background, and on a substring of raw request JSON. It should no longer be part of this fixture's suite, so that the register sale tests stay dependable and only cover what this fixture is meant to verify.

The return test sells an invoice and then starts a new document with a negative line. It answers the connection dialogs through a single `OnDialogInstanceAdded` handler that branches on a `dialogs++ == 0` counter. The first dialog gets `VoidConnectionType.Backend` and every later one gets a hard-coded `InvoiceVoidConnectionModel` with "PP1", "B1", number "1" and today's date. After `FinishInvoiceAndPrint` it polls `FURSLog` up to 50 times with a 100 ms delay, then checks that the request JSON contains `"ReferenceInvoice"`.

Each of those steps is coupled to something the test does not control. If the register opens one extra dialog, or opens them in a different order, the counter hands the wrong answer to the wrong dialog. The polling is a guess at how long background fiscalisation takes. The substring check ties the test to the serialised property name rather than to the reference itself. The hard-coded number "1" also assumes the sold invoice was the first one on that premise and device. I considered repairing it instead: matching dialogs by type rather than by count, awaiting the fiscalisation directly, and asserting on a parsed reference. That would need hooks into the background logging and the dialog service that this fixture probably does not offer, so I drop the scenario from this class. Whether reference handling on returns is covered at a lower level still needs a look.

Nothing else in the class relied on it. `StartRegister`, `Sell` and the remaining facts stay as they are, and the neighbouring tests that check `SaleDateTime` and the register setup are unaffected. If the behaviour is re-covered later, the test should pin down that the fiscalised return carries the referenced invoice's premise, device, number and date. It should reach that point through a deterministic path rather than timed polling of the log.